The device address field on multi-device ports no longer has the same type as the int ranges that the device assistant and the path models build. The address lists must still drop addresses that are already taken and build without errors, for both ASCII splitter and Modbus ports.

Today the assistant's address combo box, and the two path models, take Enumerable.Range(1, n) and call Except on the Adress values from PortMultiDevice.Devices. That only type-checks while Adress is an int. Its declared type probably changes to something narrower. Generic inference for Except then fails, because an IEnumerable of another value type does not convert to IEnumerable<int>. I project each address with an explicit (int) cast inside Select so both sequences are int. Cast<int>() looks tempting, but it would unbox a non-int value and throw at runtime, so I avoid it. Changing the ranges to the new type would also spread that type into cbAddr's items and the path arithmetic.

The shown ranges top out at 247, which fits a byte if that is the new type. The cast widens, so no value is lost. Every Adress consumer still needs a check. A test should pin that used addresses {5, 12} over 1 to 247 leave 245 entries in order. It should also pin that, with MaxAsciiAdr 3 and a device at 2, the remaining addresses are {1, 3}.